The entity classes in OBTELIO.DAL.EntityClasses (DangKyNhaEntity, DangKyThuaEntity, DangKyCongTrinhEntity, DangKyTaiSanKhacEntity, ThongTinThayDoiEntity, RungPhapLyEntity and others) no longer fit the entity base class of the data-access framework we now build against. Each one still declares its own factory creation, context propagation and entity-type number as overrides of base members. This probably stops the DAL from compiling or duplicates what the base already does. Every entity class should follow the current base-class contract and behave the same as before.

Today each entity class overrides three members. `CreateEntityFactory` returns `EntityFactoryCache2.GetEntityFactory(typeof(DangKyNhaEntityFactory))`, or the matching factory in the other classes. `AddInternalsToContext` sets `ActiveContext` on each non-null related field. For DangKyNha those fields are `_dangKyHangMucNha`, `_hangMucNhaCollectionViaDangKyHangMucNha`, `_donDangKy`, `_giayChungNhan`, `_nguoi` and `_nha`. The `LLBLGenProEntityTypeValue` property, marked `XmlIgnore` and `Browsable(false)`, returns `(int)EntityType.DangKyNhaEntity`. The rest stays as is: `CreateFields`, `InitClassMembers` and the related-entity properties with their `SetRelatedEntity` calls.

The likely cause is that the framework's base entity no longer exposes these as overridable members, or now supplies them itself. That makes the per-class overrides either a compile error or dead weight. I could keep them and mark them `new`, but that hides the base members instead of taking part in virtual dispatch. Callers that reach the entity through the base type or `IEntity2` would then skip them silently. Dropping them from every entity class is cleaner, and the same removal is needed in all the sibling classes so the layer stays uniform.

What I still need to check is that the behavior survives. Predicates and projections must still get the right entity-type number. Factory lookup must still return the right factory type. After deserialization, related entities and collections such as `_hangMucNhaCollectionViaDangKyHangMucNha` must still pick up the owning entity's context. A test should check all three for at least DangKyNhaEntity and one single-relation class like ThongTinThayDoiEntity: the reported entity type, the factory's output type, and the shared context after a serialize/deserialize round trip.